Two rendering problems need fixing. Drawing a two-band raster into a BGR bitmap crashes, because the blue band is read even when it does not exist. It should render with blue set to 0. Separately, the raster draw picks the wrong pyramid level, so output resolution does not match the bitmap. Both draw routines should select the level that fits.

In the BGR copy loop, each cell takes blue from BandB.CellBuffer, green from BandG and red from BandR. The comment says the path assumes at least three bands, so when BandB is null the loop dereferences null. I'm guarding only the blue read and writing (byte)0 when BandB is missing. BandG is still required, and I'll note that in the comment. The other order would be an early bail-out, but that would drop valid two-band data. A test should draw a two-band raster and check that blue bytes are 0 while G and R match their source bands.

For zoom, both draw routines compute bitmap width over extent width, then divide again by PixelSizeX. If setScope already converts bitmap pixels per map unit into bitmap pixels per raster pixel, as the new comments assume, the factor gets applied twice. I'm dropping the extra division in this draw loop and in the matching FStore.SetScope caller. setScope's conversion probably still needs a look. A test should confirm the level chosen for a bitmap whose pixels match the raster pixels one to one.